Floating text spawned through CmpText always appears in the same default colour and at the label's default depth. The new tutorial flow probably needs floating labels in other colours that draw above its overlay. Existing callers must keep working unchanged.

Right now CmpText.Spawn takes a parent, a start position, the text and a follow transform. It sets the UILabel text, resets the widget alpha to 1 and stores the follow target and start point. Nothing touches colour or depth. Instances are pooled, so whatever a label carries over from its last use stays with it. I will add optional color and depth parameters at the end of the signature. Color defaults to eLabelColorType.White and depth defaults to 0, so every current call site compiles and behaves as before.

Colour goes through Text_TinyLabel.SetColor on every spawn, including the null-text warm-up call. That way a pooled label never keeps a previous caller's colour. Depth is applied to Text_UILabel only when it is above 0, and 0 leaves the label's current depth in place. I should check what pooled reuse does with that before relying on it. A test should spawn a coloured label, then a default one from the pool, and confirm the second comes out white. It should also confirm that a positive depth reaches the UILabel.